The file pickers and the one-key configuration run misbehave. The firmware picker puts the chosen "WER-" file into the wrong text box instead of the one that was double-clicked. All three certificate pickers (CA, key, cert) write into the same box, so only the last pick is visible. The remembered folder is stored as the full file path rather than the folder. In one-key configuration, a failed TCP reconnect returns early: the device is not closed, the button stays disabled, and later reconnects get a shorter wait. A failed interface send is still reported as success. Each picker should fill its own box, and every failure should end the run cleanly.

Every picker handler stores the whole selected file name in g_FilePath. The name suggests a folder, and it is probably used as the starting directory for the next dialog, where a full file path does not help. I will store Path.GetDirectoryName(path) in all of them: the update picker, the WER- firmware picker, and the three certificate pickers. I should check the other uses of g_FilePath to confirm that none needs the file name itself.

The firmware picker's comment says the path goes to Tbx_FileRoad and not to the box the user double-clicked. That is plainly wrong for the user, so it should write to Tbx_UpdateFileRoad. The CA, key and cert handlers all write Tbx_Cert, and the comment notes that the last pick overwrites the others. Each should fill its own box: Tbx_CACert, Tbx_KeyCert and Tbx_CertCert. They still share g_SPEMFilenameBuf and g_pemnumelen. I am leaving that alone for now and correcting the comment so it states the situation honestly.

The one-key configuration has several failure paths. The counter m is set to 0 once at the start and is then shared by three connect-wait loops: the first connect and the reconnects after the MAC and account changes. Polls used by the first wait cut into the later ones. Each reconnect loop needs m set back to 0 before it starts, so every wait gets its full ten polls. When m reaches 10, the loops log "TCP连接失败!" and return. That skips the Stop block, so RSUCloseDev is never called, and the comment says Btn_OneKeyConfig stays disabled. I will change those returns to goto Stop so cleanup always runs. The early returns after a failed thread start stay as they are, and I will update the comment to list the remaining cases.

Sending the run through Stop after a failed connect creates a new risk. Stop calls RSUthreadClient.Abort(), and the receive thread may never have been created if the connection never came up. A null dereference there would land in the catch, which calls Abort again and throws a second time. Both places need a null check before Abort. The interface step is another gap: it ignores the DataSend result, sleeps 2000 ms and falls through to "一键配置成功!". I will keep the sleep, because the step does not wait on m_SetEvent. After the sleep, a false result should log "设置接口参数失败!" and goto Stop, so the success message only appears when the send went through.

Other files change as well. The UDP send path now closes its socket on an exception. The connect thread moves its control updates onto the UI thread through Invoke. That matters here, because the wait loops poll Tbx_RoadOpen.Enabled while the connect runs. The receive path also sets m_WaitEvent for a repeated online notice without an SN, which the update flow waits on. I should make sure none of these changes alters how the one-key run waits.

Tests should check the following:
- Picking a WER- file fills Tbx_UpdateFileRoad.
- Picking ca.pem, key.pem and a non-ASCII name such as 证书.pem leaves three separate boxes filled.
- A one-key run against a device that refuses the reconnect logs the failure, closes the device and leaves the button enabled again.
- A second reconnect still gets its full ten polls after a slow first connect.
- A failed interface send never produces the success message.